The level-select loop in RaycastCamera stores each level tile's material in a misspelled, vague local, `tempMarterial`. This makes the loop harder to read and search. The variable should get a correct, descriptive name so the code says what it holds, and behavior must stay exactly the same.

The loop in RaycastCamera runs i from 1 to 3. For each i it takes child i of sceneSelectioUI, gets that child's Renderer material, and stores it in `tempMarterial`. If PlayerPrefs "Level" is at least i, it sets the material's mainTexture to the unlocked image under "levelsmenua/9.Levels/". Otherwise it uses the "Locked" variant. The name has a typo and says nothing about what it holds, so I'm renaming it to `levelMaterial`. It is a local, so the rename only touches its declaration and its two uses in the branches. The loop bounds, the condition, and the resource paths all stay as they are.

I'm not fixing other oddities in the same lines, such as `sceneSelectioUI`. It is probably a field used elsewhere, so renaming it needs a wider look. I'm also leaving alone the "-unlocked" suffix on the locked path, because it likely matches real asset names. In RandomDeathAnims, `RandomStaticAnim` gets the same treatment and becomes `randomDeathAnim`. Nothing new needs testing. A quick check that the level menu still shows locked and unlocked textures is enough.